Code that works with the disbursement schedule (cronograma de desembolso) has no CP-style names for its accounts, unlike other account groups in enuCodigoGruposAssuntoPlano that already have them. Callers should be able to refer to the available, committed and reserved schedule accounts by CP-style names, which keeps that code consistent and readable.

The enuCodigoGruposAssuntoPlano enum already gives CP-style aliases to several group codes. For example, ConvenioPagamento_Poupanca points at enuCGA_ProdutoFinanceiroOutrasAplicacoesFinanceiras. The disbursement schedule group codes (enuCGA_CronogramaDesembolsodisponivel, enuCGA_CronogramaDesembolsoEmpenhado, enuCGA_CronogramaDesembolsoReservado) have no such aliases. So the routine in modFuncoesGerais that debits or credits the available account against the committed or reserved one has to use the raw enuCGA names.

I will add three members to the end of the enum: DespesaCronogramaDesembolso, DespesaEmpenhada and DespesaReservada. Each one is assigned straight from the existing constant, so its numeric value matches and any stored or compared codes behave the same. This follows the aliasing pattern already used in the enum, and I avoid inventing new values, which could collide with real group codes. I will add a short comment tying these names to that routine. Callers in modFuncoesGerais will probably be switched to the new names afterwards. A test only needs to check that each alias equals its enuCGA counterpart.